Area damage can be far larger than the configured centre damage: a character closer than the radius takes more than centerDamage, and one at exactly distance zero gets an infinite value before the int cast. Damage should never exceed centerDamage and should stay finite at distance zero.

Right now the loop computes a rounded distance, tmpDist, and forces it to at least 1. It then builds tmpDmg and clamps it to centerDamage, but never uses it. What actually goes into _tmpDmg is centerDamage * radius / distance, using the raw distance. That value has no cap, so radius 2, centerDamage 10 and distance 1 gives 20. At distance zero it divides by zero. The unused tmpDmg formula is also wrong: (1 - radius / tmpDist) goes negative whenever tmpDist is smaller than radius.

Rather than patch the raw expression, I use the scaffolding that is already there. I compute tmpDmg as (radius / tmpDist) * centerDamage, keep the existing clamp, and add tmpDmg. Dividing by tmpDist covers the zero case, because it is never below 1. The clamp keeps every entry at or below centerDamage. The types of radius and centerDamage still need a look, because integer division could truncate the ratio. The places that read _tmpDmg probably need no change, but they are worth checking. A test should pin three cases: a character at distance zero takes exactly centerDamage, the radius 2, centerDamage 10, distance 1 case yields 10 rather than 20, and no entry ever exceeds centerDamage.